The localisation code that swaps in English menu sprites on non-Japanese systems, and the stage frame loader, wrap each `Resources.Load<Sprite>` call in an explicit `(Sprite)` cast. The generic overload already returns a `Sprite`, so the cast is redundant noise repeated across several scripts. The wanted outcome is the same behaviour with cleaner sprite-loading calls, so the code reads more easily and stops drawing redundant-cast warnings.

In `title`, when `Application.systemLanguage` is not "Japanese", the code takes the `SpriteRenderer` from each of the five `btn_start2` entries and assigns a sprite loaded from the "Img/english/..." resources, then hides `logo` and shows `logo_en`. Each load is written as `(Sprite)Resources.Load<Sprite>(...)`. The generic `Load<T>` already returns `T`, so the cast does nothing. When a path is missing, `Load` returns null, and a reference cast of null is still null. Removing the cast therefore cannot change what gets assigned, including in that case.

I could add a helper to load and assign the English sprite. But this cleanup only targets the cast, so I'm just dropping `(Sprite)` and leaving the structure and resource paths as they are. The same pattern shows up in `stageSelect`, `settingMenu`, `popMenu` and in `stageFrame`'s loop that fills `frameAPic`, so I'm cleaning those in the same pass. Other scripts probably use the same idiom and still need a look. No behaviour changes, so there's nothing new to test beyond checking that everything compiles. Running once on a non-Japanese system should confirm the English button images and logo still appear.